Several local variables in the DTM code have names that mislead readers. One boolean is called like a type, one size is labelled a type, and others carry typos or throwaway names. They should be renamed to say what they hold, so the code is easier to follow, with behaviour kept exactly the same.

In RefreshOnline the flag for whether the DTM is online is named DtmState. That is the same name, apart from case, as the DTMState property and enum it is compared against, so the check reads like a type instead of a yes/no answer. I'll call it online. In the HART statistics decode, the out parameter of Decode is named decodeType, but the value it receives is probably a decoded size. So decodedSize is the honest name. The return value of Decode still passes through untouched.

The same pass covers a few sibling names. IAPIneterface has a typo and a redundant cast, so it becomes api, matching the api local used elsewhere. safetyEncodingResult becomes isHartChild, idx4 becomes channelIndex, and mId becomes longAddress. These are all local renames with no change to logic, log text or calls. No new test is needed beyond checking that the build and existing behaviour, including the log output, stay the same.